The test helper that boots the game the way the host does, plays into Level 1 and builds scene objects in code is called `ShellWorld`. It is used on nearly every line of the shell tests, and the name is longer than it needs to be. The "World" part also suggests a game-world object rather than a harness around the host shell. Test authors should be able to call it simply `Shell`, for example `Shell.Start()`, `Shell.Add<…>()`, `Shell.Camera` and `Shell.Scene`. It should fit the `Shell…Tests` classes that use it. Test behaviour must stay exactly the same.

The static class `ShellWorld` is the entry point for every shell test. Its `Start` method takes optional `device`, `baseScene` and `level1` callbacks and brings the game up as the host does. Its `Add` overloads create GameObjects: plain named ones, or ones carrying a typed component with extra component types, optionally under a parent, and in one form with a configure callback. `Camera` and `Scene` give access to the running camera and the current cut. In `ShellLogicTests` almost every arrange step goes through it, and `ShellSettingsTests` uses it the same way, including inside its `Flag` helper.

The problem is the name, not the behaviour. The tests read as long chains of `ShellWorld.Add<…>(null, typeof(…), …)`. Those lines are already wide because of the component type lists, and the prefix adds noise without telling the reader anything. "World" is also misleading. The class wraps the host shell: it starts the game, plays into Level 1 and hands back the camera and the scene. It does not model a world. The test classes are already called `ShellLogicTests` and `ShellSettingsTests`, so `Shell` is the natural name and reads well, as in `Shell.Start()` and `Shell.Scene.name`.

I could leave the class alone and add a per-file alias such as `using Shell = ShellWorld;`. That would spread a second name across files and leave the misleading one as the real identifier. I prefer to rename the class itself and update every caller. The change is mechanical and affects only compile-time names, so no test logic moves. I keep the XML doc comments as they are, apart from any text that mentions the old name.

One thing I need to check before committing is whether the bare name `Shell` collides with anything. That could be a type in the game assemblies, in the Unity stubs the tests compile against, or in a namespace these files import. A collision would make `Shell.Add` ambiguous or quietly bind to the wrong type. The file already aliases `Object` to `UnityEngine.Object` for exactly this kind of clash, so I will search the project for another `Shell` symbol. If one exists, I will need an alias or a different name. I also need to catch every reference in the other test files, not just the two I know about. That means the settings tests and any helper class that builds objects through the harness. A leftover `ShellWorld` will show up as a compile error, which makes it easy to spot.

The `Walkers` helper is being reworked in the same pass. Its prefabs now add the `Rigidbody2D`, the collider and, on the physics object, the `FrictionJoint2D` first and attach `CharacterPhysicsObject` or `CharacterInputObject` last, so the component finds its parts instead of having them assigned by hand. That is a separate concern from this rename, and I will not mix its reasoning into this one. I will only make sure nothing there still refers to the old class name.

For verification, no new test is needed, because behaviour is meant to be identical. The whole suite should compile and pass exactly as before. That covers the D1 condition wiring, the D2 stopwatch and math chain, the C1 zoom values, the C2 camera positions, the scene-transition test that expects "Level 1 Cut 2", the D6 angle checks and the D7 frame-tick test. The settings tests must pass as well. A final project-wide search for `ShellWorld` should come back empty.